The power-change setting on the system parameter form is tied to a property on the shared system parameters that is being replaced by PowerChangeLen. Until the form follows that rename, it no longer lines up with the parameter model. The setting should still load and save through the same numeric field. The form also carries a `using` for HM_BLL_Entity that should be dropped in the same clean-up as other files.

Today the form fills numeric_PowerK from HM_GlobalData._SystemParam.PowerChangeK in one method. When the user saves, another method writes the field back to that same property. The speed-change pair and both checkboxes follow the same load-and-save pattern. The system parameter model is moving its power value to PowerChangeLen, so both ends have to point there or the form stops compiling or silently drifts. I only change the property on the _SystemParam side. The control stays numeric_PowerK because renaming it would also touch the designer file and is outside this task. The value is probably now a length rather than a factor, so the label and units shown next to the field still need a look.

I also drop the HM_BLL_Entity using, in line with the other forms losing their HM_* references. I still need to confirm nothing left in this file resolves through that namespace. A test should check that a value typed into numeric_PowerK round-trips through PowerChangeLen. It should also check that PowerChangeEnable and the speed settings still load and save as before.